In `ejectutarAlgoritmo`, the edge list is fetched at the start of the method and then fetched again further down, after the edges have been rebuilt. The early fetch is never used. It is wasted work that also suggests the stale edges might matter. The method should query edges only once, at the point where it uses them.

Right now `ejectutarAlgoritmo` declares `aristas` next to `nodos` by calling `FindObjectsByType<Arista>`. It then reassigns it later, after `setDirigido` has rebuilt the edges, right before saving each edge's `color` into `stash`. The comment there already says colors from before the rebuild are not kept. That means the first result is thrown away. As far as I can tell nothing reads `aristas` between the two assignments, though I still want to confirm that across the code in between. The early call is a scene-wide object search that does nothing except mislead the reader.

The fix is to drop the early declaration and declare `Arista[] aristas` at the point of the later query. I'm not moving the stash loop earlier, because the rebuild would destroy those objects and their stashed colors. Behavior should stay the same. A test should check that after running the algorithm, every current edge's `stash` equals the color it had after the rebuild.